The test helper that answers dialogs while a test drives the forms makes every caller write the same loop over the open forms, setting a DialogResult on each modal one. The profile, diagnosis and firmware tests each copy that loop with small differences, and these are easy to get wrong. Callers should only have to say which answer the dialogs get and, if needed, what to do before answering. Then the tests stay short and consistent, and a new test cannot forget the dialog-closing step.

Today Rispondi takes a single Action and runs it on every 200 ms tick of a Timer, and the callers do all the work themselves. The diagnosis and firmware tests each walk Application.OpenForms and set DialogResult on every modal form, one to OK and one to Yes. The profile test does the same walk but skips FMisura. Before the walk it fills FMisura's name and measure type and clicks its OK button while FMisura is visible. The loop is duplicated three times, and the only real difference is the result value, plus the extra step in the profile test.

I will make Rispondi take the DialogResult to apply. It also takes an optional action that runs first on each tick, before the loop, and the loop moves into the helper. Inside the helper the FMisura exclusion applies to every caller. This changes nothing for the diagnosis and firmware tests as long as FMisura is never modal during them, which is probably true but worth checking. The other option is to keep passing an Action and add a separate helper for the loop. I prefer this one because with it a caller cannot leave out the loop.

Every call site has to change: the profile test passes DialogResult.Yes together with its FMisura step, and the diagnosis and firmware tests pass only OK or Yes. The existing tests are the check. The profile test should still add its "Riveting" measure, the diagnosis test should still close the dialog it opens, and the firmware update should still return its result with every message box answered Yes.